After a wizard step is connected to the container, the context it keeps is unusable: Display and Apply resolve through that context, and every resolve throws. Connected steps need a context that keeps resolving for as long as the step lives.

Connect currently opens a child lifetime scope with a using block. It registers the step and its package there, marked ExternallyOwned, and resolves the context from that scope. The scope is disposed as soon as Connect returns. The step still holds the context and later resolves through it in Display and Apply, and resolving from a disposed scope throws every time. The isolation from the outer container is correct. The lifetime is wrong.

I'll keep the child scope so the registrations still never reach the outer container, but I'll drop the using and let the scope live on with the context resolved from it. Moving the registrations into the outer container is the alternative, and it would leak per-step registrations. The scope now outlives Connect, so what disposes it needs a look, probably the container's own disposal. A test should resolve IPackage through step.Context after the step is configured and assert it is the same instance as step.Package.